Clicking a button by id in the shared web test session sometimes picks the wrong form field name. It can take an attribute that merely ends in "name", or a tag that only starts with "input". The click then posts the wrong field, so the page ignores it. Clicks should target the button's real name.

When no postback link matches, Click searches the Html for an input tag whose name attribute ends with the escaped id. It copies the changes, sets that name to "x" and name.x to "1", then posts, the way a browser submits an image button. The pattern is loose. It uses `<input[^>]*name="`, so a tag such as `<inputfoo` also qualifies. Any attribute that ends in "name", say `somename="…LoginImageButton"`, also counts as the name, and if it comes last in the tag it is the one that gets captured, since the greedy `[^>]*` keeps the last match. The new sign-in tests click LoginImageButton on Login.aspx, and those are the pages where this matters.

I am adding word boundaries, `<input\b` and `\bname=`, so that only a real input tag and a standalone name attribute match. The rest of Click stays as it is, including the exception when nothing is found. One case still gets through: a hyphenated attribute like data-name still passes `\b`. That is probably acceptable here. The sign-in tests, such as RememberMeCookieSignsInANewBrowserSession, should show that the login button click really posts and signs in.